When a level is lost, either by crashing or through the other losing outcome on the game-over screen, our analytics still record that level as completed. That makes the level funnel and completion rates wrong. Lost levels should be reported as failed, against the same level number.

On the game-over screen, the branch that puts the restart button in the hidden Next button's slot and the "Crash" branch both represent a lost level. In both, LevelCompleteObject is hidden. Yet each one calls GameAnalytics.NewProgressionEvent with GAProgressionStatus.Complete. This looks like the call was copied from the "LevelComplete" branch and never changed. As a result, every loss is counted as a completion, and GameAnalytics can never see a failure for any level.

The fix is to send GAProgressionStatus.Fail in those two branches. I keep the progression id as PlayerPrefs.GetInt("Level").ToString() so that fail and complete events pair up on the same level number. Dropping the event for losses is not an option, because the failure counts are exactly what is missing. The "LevelComplete" branch should probably keep reporting Complete, but I still need to check that it does. Any check should confirm that each losing GameOver value produces exactly one Fail event and no Complete event.